GetFileExt treats the last dot anywhere in a path as the start of the extension, so a path like "C:\a.b\file" reports ".b\file" as its extension. Any code that then sorts files by type or rebuilds a path from its parts gets nonsense. Separately, a path with no backslash or no dot makes callers throw NullReferenceException, because GetFileDirectory or GetFileExt returns null. Extensions should come only from the file-name part, and paths without a directory or extension should be handled cleanly instead of crashing.

Right now GetFileExt takes LastIndexOf(".") over the whole string and returns null only when there is no dot at all. A dot in a folder name therefore wins over a file name that has none. The documented behaviour even admits this. The length-limit method then does arithmetic with sDstDirectory.Length and sFileExt.Length. Its own comment says that line throws when either helper returns null. The path-building method has the same problem and also passes the directory on to CreateFolder.

I want GetFileExt to return null when the last dot sits before the last '\\' or Path.DirectorySeparatorChar. I check both characters because the code elsewhere assumes Windows-style backslashes, while DirectorySeparatorChar covers '/' on Unix. A path with no separator gives LastIndexOfAny a result of -1, so any dot still counts there. I keep null as the "no extension" result rather than switching to "" because the summary promises null, and callers outside this file may test for it; that still needs a look. GetFileName probably relies on the same dot logic and needs checking too.

Callers coalesce instead. In the length calculation a missing directory or extension counts as an empty string. In the path-building method a missing directory becomes ".", so CreateFolder gets the current directory rather than null, and a missing extension becomes "". The caller in the other file that does .ToLower() on the result needs the same "" fallback, so it falls through its switch instead of throwing.

Tests should pin down that "C:\a.b\file" gives null and "C:\dir\file.txt" gives ".txt". A bare "file.txt" should give ".txt". A bare "file" should run through both path methods without an exception.